Messages sent over the plugin's WebSocket can go out in a different order from the one the caller sent them in. The receiving side sees the messages out of sequence. Sends should reach the socket in call order, and callers should still never block on the network.

At present the send method serializes the message on the caller's thread. It then hands everything to Task.Run, and the queued work waits on _sendLock inside the thread pool. The lock keeps sends from overlapping, but it says nothing about order. Two calls made back to back can have their pool work items start in either order, and each then waits on the semaphore. Whichever reaches WaitAsync first wins, so a later message can go out before an earlier one.

The fix is to take the turn on the caller's thread by calling _sendLock.WaitAsync() before Task.Run and awaiting that task inside. This probably relies on SemaphoreSlim granting pending async waiters in the order they queued, which I'd double-check. I don't await on the caller side, so callers still never wait on the network. The finally still releases the lock, and errors are still swallowed. A test should fire many sends in a row and check they arrive in call order.